The check for whether GeekNotes is registered to start with Windows gives a wrong answer. It reports true whenever the current user's Run key holds any value at all, even one from another program. Preferences then shows "run on Windows start" as on when it isn't. The check should report true only when a value with the given name exists.

CurrentKeyValuExists opens the current user's Run key and calls GetValue(Name). It then throws that result away and returns ValueCount != 0. Any unrelated entry, such as another program's startup value, makes it return true. A missing key throws inside the try, and the catch turns that into false. I fix this by returning whether GetValue(Name) is non-null. That is the value lookup the method already performs. It avoids fetching the whole list with GetValueNames and searching it. The key is still opened writable, the exception path still gives false, and I bring the summary comment in line with the new behaviour.

A test should clean the Run key and then add a value under an unrelated name, "Other Program" for example. It should assert that the check for the product name returns false. Then it should add the product's own value and assert true. Callers such as the Preferences Windows-start checkbox probably rely on this. They still need a look to confirm they expect per-name semantics.